The ExportItemTests check that waits for frmDataTransferMgr to finish loading before closing it peeks at a private field called FirstTime and watches the row count of gridPeople. That breaks silently if the form's internals change. The test should wait on a proper "load finished" signal from the form.

Right now the test handler reaches into frmDataTransferMgr through reflection for the non-public FirstTime field. It spins on Application.DoEvents while gridPeople has no rows or FirstTime is still true, for up to 10 seconds, then presses btnClose. That ties the test to a private name and to the grid's row count standing in for "loaded". If the field is renamed, GetField returns Nothing and the loop probably throws. If the grid legitimately stays empty, the wait always runs out.

I'll have the form raise a DataLoadDone event when its load completes. The test attaches a handler that sets a local flag, and it loops until the flag is set or the same 10-second limit passes. That event needs adding to frmDataTransferMgr, raised after the rows load and the links are made. I still need to check that it fires even when there are no rows to load, and that it is raised on the UI thread so DoEvents pumps it. A test should pin that btnClose only runs after the event, and that the wait ends well inside the timeout.